When a designer picks a client on the home panel and then opens a scanned house type, saving the design does not reliably tie it to that client. The save should succeed and record the chosen client's GUID. The solution should then appear in that client's details, and reopening it for editing should restore the same room corners. Otherwise designs get lost from their client's list.

Today the scanned-house path is reached from the house-type search after sign-in. The test helper OpenScannedHouse has no way to choose a client first. So nothing checks that a save made from this path carries the client chosen on the home panel. I am extending the helper with an optional client row: it clicks the row and closes CustomDetailsPanel before the search. That leaves existing callers unchanged. The save flow itself probably needs a look in the files that change alongside, to make sure the selected client's GUID reaches the saved solution.

The new test opens the house for row 3 (王先生新房) and captures Corners. It saves and expects the tip "保存成功". It then asserts that exactly one saved solution exists on the server and that its ClientGUID is that client's. Next it goes back, reopens the client, and follows the solution through ViewSolutionsDetailsPanel into the editor. It lets StandIn run briefly for loading and asserts the corners match. This pins down both the client link and a lossless round trip, not just a successful save.